Each service test file in the test project builds its own dependency-injection host by hand. The report tests, the account tests and the alert fixture all repeat the same steps: an in-memory configuration with the connection string, logging, the infrastructure registrations, a secret key file in a temporary folder, the system user with audit, database seeding, a scope helper, and disposal that deletes the folder. The copies have already begun to drift in small ways. I want these hosts to share one common setup, so each test file states only the services it adds. Test behaviour should stay the same.

Today ReportHost is a sealed IAsyncDisposable with a private constructor. Its StartAsync builds a ConfigurationBuilder holding ConnectionStrings:NetMon and registers logging, IConfiguration and AddNetMonInfrastructure. It makes a "netmon-report-" folder with a fresh Guid and puts a SecretProtector on secrets.key inside it. It then registers SystemUser as ICurrentUser, AuditService, and the report-specific settings provider, dispatcher, ReportService and InstanceChartService. It seeds the database through DbInitializer, and finally sets Reports.Directory to a "reports" subfolder. The class also carries its own InScopeAsync and a DisposeAsync that disposes the provider and deletes the folder. AccountHost has nearly the same code, and the alert fixture too. The copies already differ: AccountHost never registers IConfiguration, and ReportHost seeds through a raw scope where AccountHost uses InScopeAsync.

I'll create a non-sealed base class, ServiceHost, built from a folder name. It owns the temp folder path, the Services provider, InScopeAsync and a virtual DisposeAsync. Its BuildAsync method takes the database, the admin password and a callback that registers the file's own services after the common ones. It also takes an option to leave out the system user and audit, and extra configuration values; the alert fixture needs the extra values for its syslog port and bind address. I prefer inheritance for ReportHost and AccountHost because both are already host objects with helpers like AddDeviceAsync and Users. Making them subclasses keeps their public surface (Services, InScopeAsync, DisposeAsync) without forwarding methods. AlertFixture is an IAsyncLifetime with its own lifecycle, so it composes a ServiceHost instance instead. A shared static builder function would still leave every file writing its own disposal and scope helper, which is the duplication I want gone.

For ReportHost, the primary constructor passes "report", so the folder keeps its "netmon-report-" prefix. Directory stays public and now returns TempDirectory, because the report tests read it. The explicit System.IO.Directory qualification in DisposeAsync was only needed because the property named Directory shadowed the static class. With disposal moved to the base, that conflict leaves this file. The NetMon.Infrastructure using goes too, since AddNetMonInfrastructure is now called from the base. Reports.Directory still has to be set after BuildAsync, because the settings provider needs a seeded database. One small shift: AccountHost will now get IConfiguration registered, which should be harmless, but I'll check that nothing there resolves it differently.

Edge cases: Services is null until BuildAsync runs. If seeding throws, DisposeAsync would still work because the provider is assigned before seeding. Folder deletion is guarded by Directory.Exists, so a host that never wrote the key file still disposes cleanly. Callers of StartAsync keep their signatures, so test bodies shouldn't need edits. Other service test files with hand-built hosts probably need the same conversion, and I'll look for them.

Tests don't need new assertions. The existing report, account and alert suites should pass unchanged. That confirms that seeding with each admin password, the reports folder under the temp folder, and cleanup of that folder on dispose all still hold.